The product-level therapy checks return wrong results for pairs that do have data. When two products are checked for drug interactions, for interaction precautions, or for contraindications against a disease, the molecule pairs found through the products' groups produce no matches, even when the interaction or precaution is stored for those substances. The duplicate-therapy check by ATC code also needs its comparison made reliable for every pair of codes. These checks should report what is recorded for the substances, whichever order the products are given in, because they are the warnings a prescriber relies on.

The product-level checks build a list B1 of groups per product and then walk every record of every group. For each pair of records from different products, they read a value from each record into i1 and i2 and pass those values as @id1 and @id2. The SQL compares these parameters with H_Interactions.MI1ID and MI2ID for interactions, and with prec82.PrecLinksFreeTxt.G1 and G2 for precautions, with the MNN type set. The disease check does the same with a single value kd, which goes into @subst against ID_Prod_Subst in INPHealthIssues_MNN. All of these columns hold substance (molecule) ids. Today every one of these places calls GetKey() on the record.

That call is probably the cause. The key of a group record is most likely the lookup key of the record inside its group, not the substance id that the interaction and precaution tables store. The queries are correct and already cover both orders through their UNION halves, so passing the wrong value is enough to make matching pairs look like pairs with no data. I mean to switch every one of these reads to GetId(). That affects the two interaction variants, the two precaution variants and the disease lookup. Each place stays a local change, and the SQL and the way results are collected stay as they are. I still need to confirm in the record type that GetId() returns the substance id and that GetKey() returns something else. I should also search the rest of the project for other callers that pass GetKey() into a substance query.

An alternative is to change what GetKey() returns, so that none of the call sites move. I prefer to leave the record type alone, because other code may depend on its key as it is. Naming the id at each call site also makes clear which value goes into a substance column.

The ATC duplicate check compares each code of the first molecule, lmol[0].ATC[i].Code, with each code of the second, lmol[1].ATC[j].Code. atcout1 is set once per i, outside the inner loop. If the body of the inner loop changes atcout1, for example by shortening it to compare at a higher ATC level, then every later j compares against a changed value and not the full code. I still need to check that body. Setting atcout1 inside the inner loop, next to atcout2, costs almost nothing and makes sure each comparison starts from the full code of molecule i.

On edge cases, a product with no molecules should still give null and not an empty result. A pair with no stored interaction should still give one empty description line and one empty reference line, which is what the existing collection code seems to produce. The UNION must find a pair whichever product comes first, and the precaution link may be stored in the reverse order of the arguments. Nothing here changes the text decoding, so the descriptions still come back with NUL padding, and callers trim them.

The tests should run against a small demo database. Check_Therapy_Interaction should be called with a pair of products that has a known bleeding interaction, in both argument orders, and should return that description and its reference. A pair without an interaction should give one empty line. A product without molecules should give null. The precaution check should find a link stored in the reverse order. The molecule-level variants should return the names and the same texts. A disease check and an ATC duplicate check should each pin down one known result.